The cmdlet that removes client jobs by package refuses revision 0. New-MvClientJob accepts revision 0, so a job created at revision 0 cannot be removed by package. Removal should accept every revision that creation accepts, so those jobs can be cleaned up.

Today the Revision parameter in the PACKAGE parameter set is validated with ValidateRangeKind.Positive. That makes PowerShell reject 0 during parameter binding, before ProcessRecord runs. The doc comment already points out the gap: New-MvClientJob accepts revision 0, so a job created that way cannot be removed by package. The simplest fix is to switch the attribute to ValidateRangeKind.NonNegative. That admits 0, still rejects negative values, and matches what creation allows. I'd rather not drop validation altogether or special-case 0 inside ProcessRecord, because the attribute keeps the error at binding time and in the same form as before. The comment also changes, so it says revision 0 is accepted.

Edge cases: 0 must now bind, including when it comes through the pipeline by property name. Negative numbers must still fail validation. I still need to check that the backend request made in ProcessRecord handles revision 0 and doesn't treat it as "unset". A test should cover Revision = 0 being accepted and -1 being rejected.